The sales order rows report query and the quote editor's constructor are being extended, and this view model's callers must keep working. Loading sales order rows for a BOM product and customer, and opening a quote from a quote row, should behave exactly as before.

This view model calls SalesOrderRowsReportViewModel._getQuery to pull existing sales order rows for the BOM's product and the model's customer. It passes nulls for every other filter, an empty ObservableCollection and a trailing false. The query is gaining two more trailing parameters, probably new optional filters. I pass null for both so this lookup stays unfiltered on them and rowsFromBom stays the same. I still need to confirm that null means "no restriction" in the new clauses, not "match null".

When opening a quote from a quote row, the code builds QuoteEdit(quoteId: quoteId). The constructor's parameters are changing, so I pass null as the first argument and quoteId as the second, positionally. That probably leaves the quote editor's other input unset, as before. I need to check that null there is handled like the old default. The QuoteNotesSummary classes also now copy Notes into a new ObservableCollection, which suggests Notes is no longer an ObservableCollection. Other users of Notes need a look. A test should check that the BOM rows returned are unchanged and that the right quote opens.